The write-failure dialog hard-codes its title and message in three languages inside its own load handler, so its wording can drift from the shared localized messages used elsewhere. Its title and prompt should come from the common localized text source instead.

Today Frm_Rewrite_Load switches on Common.Language and, for Simplified Chinese, Traditional Chinese and the fallback English, assigns literal strings to Me.Text ("写入失败" / "寫入失敗" / "Write failed") and Label1.Text, along with the two button captions. The title and prompt are duplicated text that probably also exists in the shared table behind Common.Info, so I want both to come from there. I'll set Me.Text to Common.Info(Common.info_Text.提示) and Label1.Text to Common.Info(Common.info_Text.写入数据失败) once, before the Select Case, and leave the Retry/Cancel captions in the switch.

One consequence: the title becomes the generic 提示 entry, not a dedicated "write failed" caption. I need to confirm both enum members exist in info_Text and that every language, including the Case Else English path, has text for them, and that the 写入数据失败 text still asks whether to retry, since the buttons offer Retry. A check should load the form under each language and confirm the title and label match Common.Info.